The "Send invoices" button on the invoice send screen does not send invoices. Its command calls the item-account save routine and casts its parameter to a list of item rows. On this screen that parameter is probably never such a list, so the button either fails on the cast or saves item accounts instead of sending. It should send the pending invoices and need no parameter. The per-row "send one" command should also take a typed invoice row rather than casting an untyped object.

Right now the SendInvoices command on InvoiceSendViewModel is built with Command.Async<object>. Its body calls model.SaveItemAccountsAsync and casts the command parameter to IReadOnlyList<QboItemRow>. That belongs to the item-account mapping flow and probably got carried over from a view model for that flow. On this screen the button most likely binds with no parameter, or with something other than an item-row list. That would make the cast fail, or leave it calling the wrong operation completely. I need to point it at model.SendInvoicesAsync. That method takes only a cancellation token, so I'll use the parameterless Command.Async overload, the same shape FetchTaxCodes already uses. I still need to check that SendInvoicesAsync exists on the model with that signature.

SendOne has the same weakness in a milder form. It takes an object and casts to InvoiceSendInvoiceRow inside the lambda. If I switch it to Command.Async<InvoiceSendInvoiceRow>, the parameter type is stated up front and the cast goes away. An explicit cast throws if the parameter isn't a row, and probably so does a null. With the typed overload, Uno's command layer probably just won't run for a parameter that isn't a row instead of throwing inside the lambda. I'd want to confirm that. SendOneInvoiceRowAsync keeps its arguments and now receives the typed row directly.

The XAML bindings may need a look. The send-all button shouldn't pass a CommandParameter, and each row's send button should pass its InvoiceSendInvoiceRow. A test should check two things. Running SendInvoices should reach SendInvoicesAsync and never touch the item-account save. Running SendOne with a row should pass that exact row through.